On the Google map screen, a vehicle I have reserved does not show up at all, because only free vehicles get pins. Going to a vehicle's details and back also makes the map draw its pins and service area again on top of the old ones. Each visit to the map should show every vehicle once, including reserved and in-use ones, with the "Tu jesteś" position pin and one area, and tapping a pin should still show the discount and the details button.

Right now GetIconFeatures loops only over freeDevices, so reserved and in-use devices get no pin. It also subscribes map.PinClicked += Map_PinClicked each time it runs. The appearing logic adds pins and polygons without clearing the old ones, so every return to the page stacks another copy. The tap handler is probably attached more than once too. I'm moving the PinClicked subscription into the constructor, right after the map is added, so it happens once. On appearing, I clear map.Pins and map.Polygons and reset pinHere, so each visit rebuilds from nothing. Rebuilding is simpler than trying to diff the old state. GetIconFeatures will walk the free, reserved and used lists joined together with Concat. It picks the reservation, in-use or plain vehicle icon depending on which list holds the device.

freeDevices can come back null, so the discount read becomes null-tolerant and defaults to 0. It is still worth checking whether the reserved and used lists can be null before Concat touches them. The test reserves device 1, applies START10, opens MAPA and checks the "Tu jesteś" pin and the 5-point area. It then goes to the details page and back, and checks there is exactly one "Skuter 8" pin line and one area line. Finally it taps "Skuter 1" to confirm the discount and SZCZEGÓŁY button still appear.